Connection string parameters whose value contains an '=' character, such as a password or a base64 token, are dropped silently when the connection string is parsed. Those values need to be kept intact so that the parsed parameters match what the user configured.

The current parsing splits connectionString on ';', then splits each piece on every '='. It only accepts a piece when the result has exactly two parts and both trimmed parts are non-empty. So something like "Password=ab=c" yields three parts and is skipped without any notice. A trailing "==" in base64 data fails the same way. The existing comment already admits this.

I'll limit the split on '=' to two parts. The key is then everything before the first '=' and the value is everything after it, including any further '='. The Length == 2 check and the empty-key and empty-value checks stay as they are. A piece with no '=' still yields one part and is still skipped.

A ';' inside a value is still cut. Quoted values would need a real tokenizer, so that case stays out of this change. I'll update the comment to say so.

A test should check that "Key=a=b" yields value "a=b", that "Key=abc==" keeps the trailing "==", and that an ordinary "Key=Value" pair is unchanged.